Object-list parsers are registered under the wrong object type. Every parser's type field defaults to zero, so the registry cannot tell them apart. A lookup for ExternalDatabase or Variable does not return the parser that builds those lists. Each parser should be found under the type of object it reads, so list responses are parsed into the right kind of objects.

Each list parser, such as VariableListParser, ExternalDatabaseListParser, UserListParser and TagListParser, has a private classObjectType_ field. A doc comment on one of them says this field is returned as the registry key. None of the fields is ever given a value, so all of them hold the enum default. They collide on one key, and ObjectListDataParsers.FindParser cannot reach the right parser for a given CSObjectTypes value. The smallest fix is to initialise each field to its own type: Variable, ExternalDatabase, User, UserGroup, Tag, Folder, and so on. I prefer that to working out the key somewhere else, because the registry already reads this field. Every parser needs the same one-line edit, including some in other files that I still need to check.

The registry is internal, so the test calls FindParser through reflection, the same way the library's own code reaches it. It asks for the ExternalDatabase and Variable parsers and checks that CreateList returns List<ExternalDatabase> and List<Variable>. That pins down that two different types now resolve to two different, correct parsers.